The stage builders each carry their own private copies of the same small helpers: placing an item that starts hidden, building a door with its open look and direction, taking the popup just made as an opener, wiring affected or hidden objects, and making items that sit inside a popup. Stage 13 keeps a side class that Stages 14 and 15 lean on, while Stages 19 and 20 repeat their own versions with slightly different sizes and flags. I want one shared set of these builders used by every stage, so a fix or tweak lands once and the stages stop drifting apart.

Stage13 opens with a local `item` lambda that places an `Obj_Item` at 1.5 by 1.5 and deactivates it when `shown` is false. A static class `S13_15` sits at the bottom of the file with `Door`, `PopupItem<T>` and `Opener`, and the stage 14 and 15 builders probably use it too. Stages 19 and 20 each define their own local `Item`, `Door`, `Opener`, `Affects`, `Shown` and `Part`. The 19 and 20 versions also switch off the object's own collider and set `m_isPuzzleLock` on doors, and these `S13_15` ones do neither. Wiring is done everywhere by reflection strings such as `Set(x, "affectedObjs", ...)` and `Set(x, "hided_Obj_Items", ...)`, repeated per call.

The cause is plain copy-and-adapt: each stage grew its own helpers, so the same idea now has several slightly different bodies. I'm moving them into shared builders: item, door, opener, shown object and an "opens" object on the stage, `Affects` and `Hides` on objects, and popup parts next to `Obj` and `Script`. Leaving `S13_15` as the common home is tempting because it already exists, but it takes the stage as an argument, is named for three stages, and doesn't cover what 19 and 20 need. Putting it all in one place and deleting both the side class and the local functions is cleaner.

The fiddly part is keeping Stage13's behaviour while switching call sites. The shared item's boolean reads the other way round from the old `shown`: it marks the item as starting hidden. So `key1`, `mask`, `button1`, `pendant` and `sword`, which passed false, now pass true, and the always-visible items drop the argument. The door's target room looks optional now. `Door_Room2_Prev` and the clear door both pointed at room 1 and can drop it, and `Door_Room3_Prev` keeps its 2. I still need to check the shared item's default size against the old 1.5, whether it turns off its own collider, and whether the shared door sets the puzzle lock. Each of these would quietly change Stage 13 and needs a look before I rely on it.

The balloon becomes an "opens" object with `look: false`. The old code built it as an `Obj_ActiveChild` with `b_activeChild` set and no `_open` child. Its own `balloon_pop` child stays, and it hides `key1` through the chained call. `Affects` takes a params array, so `boardRoom` and `crankRoom` go in via `ToArray()`. The clown-item lambda uses a type pattern so only `Obj_Item` instances get wired to the clown, as before. Popup items now return the component, and the ticket, race and mole fields take a `GameObject`. Those calls need `.gameObject`, and the iron ball inside the switchboard is an `S13_Weapon` part, not an item.

Removing `S13_15` breaks every other caller, so Stages 14 and 15 must move to the shared builders in the same step. Stage 14's local `item` and `mark` go, its glass case becomes an "opens" object, and the `System` imports that served `Func`, `Enum.Parse`, lists and reflection drop out of 14, 19 and 20. Stages 19 and 20 lose their local `Part`, `Item`, `Door`, `Opener`, `Shown`, `Affects` and keypad helpers where the shared ones cover them.

A test should build Stage 13 and check the result. The hidden items must start inactive and the visible ones active. The balloon's and locker's hidden-item lists must hold `key1`, and `mask` and `button1`. Each door needs the right direction and `m_MoveRoomNum`, including the defaulted ones. The switchboard and crank openers must list the same affected objects in the same order, with the clown items wired only for `Obj_Item`.